The import loop in CorpusTableCreator wraps each per-file transaction in a try block whose catch only rethrows. It adds noise and nesting without changing behavior. I want that no-op error handling gone so the import loop reads plainly, with identical semantics.

Right now each input stream is imported by calling conn.RunInTransaction with a lambda that calls ImportStream. That call sits inside a try whose catch block does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect on what propagates. Any exception from ImportStream or from the transaction still goes up unchanged. It is probably left over from debugging, maybe a spot for a breakpoint or planned logging.

I'll drop the try/catch and keep the RunInTransaction call with the same lambda and arguments: conn1, streamReaderEntryPath, result, beforeProcessLineFunc, splitLineFunc and ct. The ConEx.Ln progress message before it and the MaxLines break check after it stay exactly where they are. I won't add logging or wrapping here, because that would change behavior and isn't the goal. No other code needs touching, and existing tests should pass as-is. If anything is pinned down, it should be that a failure inside ImportStream still surfaces from the import call and that the transaction for that file is not committed.